The incoming-invoice form refers to its controls by meaningless field names such as eiVHxCVdJWt, rGrH17TZR1s or uD8HxUkS4Fw. Nobody can tell from the code which field holds the supplier name, the post code, the distribution combo or the list of linked orders. That makes every change risky, because it is easy to wire a value into the wrong box. The controls whose role is clear from how they are used should carry names that say what they are, and the form must behave exactly as before.

When the form loads a stored invoice, it detaches the distribution handler, sets the distribution combo from nVerteilungsArt, and then re-attaches the handler. It fills a long row of text boxes from the invoice's address fields. It derives bGebucht from status 5 or 20 and disables an array of controls when the invoice is booked. It also shows the foreign-currency factor and its neighbour only when fFremdFaktor differs from the default currency factor. Picking a supplier or an order fills the same text boxes from a different source. All of this addresses the controls by names like Lh1H1cj5lLB and X90H1rvD4J1. Those names say nothing, so anyone reading has to trace each one back to the value assigned to it.

The fix is a straight rename. Each new name comes from what the code already puts into the control. The box that receives cLieferant or cFirma becomes tbLieferant. The boxes for cStrasse, cPLZ, cOrt, cBundesland, cTel, cFax, cMobil and cMail get matching names. The box for Lieferant.cLiefNr becomes tbKundennummer, because it holds our number at the supplier. The combo initialised with the invoice and supplier for contact persons becomes cmbAnsprechpartner. The checkboxes bound to Kumulieren, Freigegeben and the booked state become cbKumulieren, cbFreigabe and cbBuchen. The list box becomes lbBestellungen, since its items are own order numbers checked with Contains(cEigeneBestellnummer). The button that is only enabled while that list is empty and the invoice is not booked becomes btnLieferantSuchen. The factor text and its companion button become tbFaktor and btnFaktor.

I considered keeping the fields and adding comments, or wrapping them in readable properties. Comments drift, and wrappers double the names without removing the confusing ones. A real rename is cheaper to read and cannot go out of sync. I use the usual prefixes (tb, cb, cmb, btn, lb, dtp) so the control type is visible. The status display becomes txtStatus. Several controls keep their names, including bLOHxGbAKJX, vsiHxbRq8In, t3mHxAR9EBG, cUyHxNmQV9k, BGRH1SJML17 and YYuHxruFbMl. Their role is not clear enough from this code for me to name them with confidence, so they can be handled separately once someone knows what they are. Handler names such as cboVerteilung_SelectedIndexChanged stay as they are.

The fields are declared elsewhere on the partial class, so the designer part must rename the declarations and every property assignment there, or nothing compiles. The other partial files change as well. The handler that reformats the factor writes to tbFaktor. The contact-person handler casts cmbAnsprechpartner.SelectedItem. The order marking, removal and duplicate checks all go through lbBestellungen. Any other reference elsewhere in the project still needs a look, especially anything that reaches into the form by field name or by the control's Name string.

The risk lies in the expressions, not the names. The chained assignments have to keep their exact shape. In one, bGebucht is set together with cbBuchen.Checked and then negated into Enabled. In another, btnFaktor.Visible and tbFaktor.Visible share one comparison. In a third, cUyHxNmQV9k.Enabled and cbFreigabe.Enabled are true unless the status is 20. The detach and reattach of cboVerteilung_SelectedIndexChanged around setting the distribution combo must stay in the same place. Otherwise loading would start redistributing extra costs. Mobile is still cleared to string.Empty when a supplier is chosen directly.

A test should pin behaviour, not names. Loading an invoice with status 5 should tick and disable cbBuchen, lock the listed controls, and leave cbFreigabe enabled. With status 20, cbFreigabe should be disabled too. A foreign factor should show tbFaktor and btnFaktor, and the default factor should hide them. Choosing a supplier or an order should fill the address boxes from the right fields. btnLieferantSuchen should be disabled once lbBestellungen has entries. Loading should not fire a redistribution.